The function selection needs to carry more than the function object itself, so that selected state can be shown and restored. When the page selection changes, including when the last page is removed or the profile has no pages, the function panel should reset consistently with no function selected.

In this handler, when the profile still has pages, the code clamps pageIndex to cb.Items.Count - 1, takes that page, rebuilds the page list and calls form_.ChangeFunction(profile, page). Only afterwards does it set the combo index, so the combo lands on the clamped position. When there are no pages, it rebuilds the list, calls form_.ChangeFunction(profile) and sets the combo to -1. I am giving ChangeFunction a third argument for the function selection, and SetSelectedFunction a second argument, probably an index, with -1 meaning nothing selected. I will make every caller pass these values explicitly instead of relying on shorter overloads or defaults. That way each call site has to decide what it selects.

Here a page switch should never carry an old function forward, so both branches pass null. The empty-profile branch passes null for the page as well. The other callers of SetSelectedFunction(null) become SetSelectedFunction(null, -1). There are probably more ChangeFunction call sites elsewhere, and each still needs a look. A test should cover three cases. After removing the last page, the combo should sit on the clamped index with no function selected. For a profile with no pages, the combo should be at -1 with an empty selection. Normal page switches should likewise clear the selection.